In the C# binding for the mp4parser box classes, the rating box properties Language, RatingCriteria, RatingEntity and RatingInfo can be read but not written. The Java class has setters for these values, but .NET callers cannot reach them, so they cannot build or edit a rating box before writing an MP4. Each of these properties should accept assignment and pass the value to the Java object, behaving like the other writable properties in the binding. Other box classes have the same gap, and it should be closed there as well.

Right now each of the four properties in this class is a getter only. It caches a method ID, calls the Java getX through JNIEnv, and takes the nonvirtual route when the runtime type is a managed subclass rather than ThresholdType. Because no setter exists, C# code cannot assign these properties at all, even though the Java side has setLanguage, setRatingCriteria, setRatingEntity and setRatingInfo, each with the signature (Ljava/lang/String;)V. The binding generated the read half of each pair and dropped the write half, and that is the whole gap.

I am adding a set accessor to each existing property, not separate SetLanguage-style methods. The class already presents these values as properties, and callers expect plain assignment. A second way to write the same field would also clash with the property name conventions the binding follows elsewhere. Each setter gets its own Register attribute carrying the Java name, the JNI signature and a connector name in the usual GetSet..._Handler form. That keeps the metadata consistent with how the getters are registered.

Each setter body mirrors its getter. It looks up the method ID once, lazily, against class_ref and stores it in a static id_setX_Ljava_lang_String_ field. It turns the managed string into a Java local reference with JNIEnv.NewString and calls CallVoidMethod when GetType() equals ThresholdType. Otherwise it calls CallNonvirtualVoidMethod against ThresholdClass, so a managed subclass still reaches the Java implementation. The local reference is released in a finally block, so an exception from the Java call does not leak it. I still need to confirm that the static IntPtr fields for the four setter IDs are declared in this class. If they are not, I add them next to the getter ID fields. I also need to check whether the connector handlers named in the Register attributes have to exist for managed overrides to work.

The main edge case is a null value. I expect JNIEnv.NewString to hand back IntPtr.Zero for null, and DeleteLocalRef to accept a zero handle quietly, so assigning null should reach Java as a null String. I will check that rather than assume it. Whether the Java setter itself tolerates null, for example when the box later serialises itself, is a separate question that this change does not touch. The language field probably has a fixed-length encoding on the Java side, so a badly formed language string may fail there, not in the binding.

The same gap exists in other box bindings. Those include a WebVTT sample box content property, the Vodafone cover and lyrics URI boxes, a data format property, and the major brand, minor version and compatible brands on the file type and segment type boxes. They all get the same pattern. The list setter converts its value with JavaList<string>.ToLocalJniHandle. The long minor-version setter passes the value straight into a JValue and has nothing to release.

A test should create the Java-backed rating box, assign each of the four properties, and read them back through the getters to confirm the round trip. It should cover a managed subclass too, so the nonvirtual branch is exercised. It should also assign null, to pin down that no exception is raised in the binding layer and that the getter then returns null.